When the scene is built in code, the truck's DriveScript gets to run its startup logic while its wheels, power wheels and tail lights are still unassigned. This can throw errors or leave the vehicle broken. The truck should be fully wired before any of its components initialise.

Right now the Truck is made active, and DriveScript is added to it right after the Rigidbody and AudioSource. Setting drive.enabled to false afterwards doesn't stop Awake, because Awake runs when the component is added to an active GameObject, whatever the enabled flag says. OnEnable probably fires at that point too. The script is switched back on at the end, which triggers OnEnable again, and only after that is the Truck deactivated. So DriveScript's initialisation sees null arrays for wheels, powerWheels and visibleFrontWheels, and a missing tailLights.

The fix is to deactivate the Truck right after Make, before any component is added, and to drop the enabled toggling. While the object is inactive, Awake and OnEnable are held back until something calls SetActive(true). I still need to check where that happens, probably in the HUD's vehicle-switching code, and confirm that every field DriveScript reads on startup is set by then. The Rigidbody and AudioSource added while the object is inactive should behave the same once it is activated. A test should build the scene and then activate the truck. It should confirm that DriveScript's startup runs only once, with non-null wheels and tailLights, and that nothing is logged as an error.